On a first install, if the player closes the file-server picker without choosing a server, nothing has been downloaded, so there are no tables for the update step to load. Today loading the tables fails outright and the updater does not recover. The player should instead get the same "download failed, retry" prompt shown for a failed download. That prompt should also show a real error message.

Right now the coroutine calls GameTableLoader.Instance.Load() directly after setting Text to "載入資料表" and then waits on IsFinished. When no table files exist on disk, such as after the close button on a fresh install, Load probably throws an IOException and the coroutine dies. The retry handling for failed downloads sits inline in the download loop. It logs the error, sets Text, raises IsAsk and waits, but it never fills MessageData, so the popup has nothing meaningful to display.

I'll move that retry prompt into its own coroutine that takes an error string. It will also build an R_Message with a "下載失敗: …" body and a "重試" button. Both the download loop and a new table-loading loop will use it. Loading goes through a small wrapper that catches IOException and returns its message, and we keep calling Ask until Load succeeds. I'm only catching IOException because a missing file is the expected failure. Other exceptions should still surface. The tests should check the first-install close path, where the message mentions the missing R_AD.dat, and check that the download-failure popup text includes the URL and the error.